The desktop UI no longer builds against the current L200X library. Its view models use instrument-type, start/stop-condition and connection-status names that the library does not define, and different files even disagree with each other, such as NotConnected versus NoConnection. The UI should use the library's actual names so it compiles, and so each status-bar condition text and instrument image maps to the right value. Separately, choosing a COM port or auto-search in the COM settings dialog is saved but does not affect the running connection logic. It should take effect at once.

This view model reads several library enums. It picks the instrument thumbnail, the terminal title and the user-manual search pattern from LISSTInstrumentType.LISST200X and LISSTDeep. It builds the status-bar start and stop text by switching on StartConditionType and StopConditionType, using members such as Time, Function, DepthRising, DepthFalling, DepthPressure, All and Any. It gates supply-voltage polling on ConnectionStatus.Connected. Other view models and the status-bar helper use yet another set of names: LISST_200X, Date, Special, NumFiles, NoConnection, NotConnected and Searching. They cannot all match one library, and the build breaks.

The library's vocabulary is L200X and LDeep for the instrument type, and Open, Closed, Initializing and SampleProgramRunning for the connection status. Start conditions are Depth, Time, Switch, Digital and Delay. Stop conditions are Depth, Time, Switch, Digital, SampleNumber, MaxMemBatt and Command. I will use those names everywhere and not keep local aliases or a translation layer. A mapping layer would only hide the drift that caused this. The status-bar helper is being aligned the same way, so both places that build condition strings agree.

The condition switches need more care than a plain rename, because the resource keys carry the meaning. StatusBarConnected_StartCondition_1 takes the condition data as a format argument, so it belongs to Depth. Time shows StartConditionData as it is, with no template. Switch and Digital use keys 3 and 4, and Delay uses the formatted key 5. On the stop side, Depth and Time follow the same pattern. Switch and Digital use 3 and 4, SampleNumber uses the formatted key 5, and MaxMemBatt and Command use 6 and 7. The comment above the start switch has to say Time instead of Function. Any value with no case still yields an empty string, and that stays as it is.

For the instrument type, anything other than L200X or LDeep still falls through to the existing else branches. So an unknown instrument gets no thumbnail change, and in the manual lookup the user is told there is no manual. In the supply-voltage tick, the check on Status becomes Open. Otherwise the structure of that handler stays the same.

The COM settings dialog currently writes AutoSearch and UserSetCom only to Properties.Settings and saves them. The library's connection code reads L200XConfigurationSettings, and the startup path probably copies the saved settings into it. Until a restart, a search would still use the old port choice. After saving, I will also assign UserSetCom and AutoSearch on L200XConfigurationSettings, so the next Initialize, including the one triggered by a USB insertion, honours the new choice. The saved settings stay the source for later sessions. I should check whether LastComPort needs the same treatment. It is copied back from L200XConfigurationSettings after a successful connection, so probably not.

Other files still need a look for leftover old names. The status pop-up, the connection-state view model and the connection initializer have their own cases. The remaining files that reference these enums need checking too. Tests should pin down that each start and stop value produces the expected resource key, with or without the data argument. They should check that L200X and LDeep select the right thumbnail, terminal title and manual pattern, and that an unknown type does not. They should also check that accepting the COM dialog updates L200XConfigurationSettings, while cancelling leaves it unchanged.